Keyset pagination breaks whenever the server's next token contains characters such as "+", "/" or "=". The KeysetPaginatedRequest query string sends them through unencoded, so the server reads a different token, for example a "+" as a space. The token must be percent-encoded so that it round-trips exactly, and a test should cover this.

The code that builds the query string for KeysetPaginatedRequest escapes nextToken with Uri.EscapeUriString. That method leaves URI-reserved characters untouched. It turns a space into %20, which is why the existing test case "a b" passes, but it keeps "+", "/" and "=" as they are. Opaque cursor tokens are probably base64-like and often contain exactly those characters, so on the server "+" can decode to a space and "=" can split the parameter. Uri.EscapeDataString encodes every reserved character, which fits a value placed in a query component. The comment saying that only the token is escaped and the joined string is returned as is still holds. The limit handling needs no change.

In the existing table of query-string cases I'll add a request with only nextToken set to "a+b/c=" and expect "nextToken=a%2Bb%2Fc%3D". With limit null, no limit appears in the output. The existing "a b" case should still give %20. That pins down the reserved-character behaviour without loosening anything that already passes.